Skill-cast and hit-sound RPCs for this character are sent as buffered calls. Every cast and every hit therefore sits in the network buffer. Players who join later probably get a replay of old projectiles and hurt sounds. The buffer also grows without limit over a match. These one-off events should reach only the players who are present when they happen.

Today, skill 1 sends SK1K to everyone with RPCMode.AllBuffered when sk3 is active. Skill 2 sends SK2K or SKK2KK, depending on sk3, also with AllBuffered. Buffered RPCs are stored and re-executed for anyone who connects later, so a newcomer probably sees every past cast fire again. These are transient actions, not state, so switching them to RPCMode.All keeps the live behaviour and stops them piling up in the buffer. I keep them as RPCs because the other clients still need to see the projectile spawn.

The trigger handler for a "danh" collider sends AudiDau to all, buffered. It runs beside local state changes (hurt, hurt1) that are not sent over the network in that handler. I will call AudiDau() directly as a local method instead. My guess is that each client detects the collision itself, so one more RPC would play the sound twice. That assumption still needs checking. A test should confirm three things: a late joiner sees no replayed casts, live players still see each cast once, and a hit plays the hurt sound exactly once per client.